Onshore facilities with once-through steam generation selected do not size the OTSG civils area consistently with the number of power generators. When the power form has each generator's duty set to 100% and the number of generators raised from 1 to 2 to 3, each generator should carry its own OTSG unit of the same power. That means every further generator should add the same civils area. Estimates built on multi-generator layouts depend on this scaling being linear, so the behaviour needs to be made correct and pinned by a test.

The OnceThruSteamGen component sits under PowerShared, which is reached through the facility's PowerGeneration.PowerGenerationAndDistribution. Its civils area comes out through TotalCivilsAreaQValue. The expected behaviour is that with CapacitySparing at 100 and CapacityTraining at N, there are N OTSG units, each of equal power, so the area grows by a constant step per generator. A per-unit area that is fixed by design, or an area that shrinks because total power gets split across trains, would break that. The relationship between the training count and the OTSG unit count still needs checking in the calculation.

The test should drive the model the way the form does, not by setting internals. First, lock the Selected box, force it to true and recalculate the OTSG. Then lock each power property, force-parse the text the user would type and call power.Recalculate on that box. This exercises the real cascade from container to component. It guards against a fix that only works when values are set directly. Doing it through the IQTechnicalEngine.Properties indexer needs the QuestorShared namespace imported.

To pin the behaviour, I first assert that OTSG starts unselected, so the tick really changes state. Then I collect the area in square metres for 1, 2 and 3 generators. The second must be larger than the first, which rules out a flat constant. The increments from 1 to 2 and from 2 to 3 must be equal to six decimal places, which pins linear per-unit scaling without hard-coding an area that depends on the default power.